The legacy file-backed people directory query class no longer builds after the logging change elsewhere in the solution. It imports `Zenlatro.Logging.TraceEvents` as a namespace and reaches the logger through a `TraceLog` alias. The shared logger now sits under a `TraceEvents` type, so that import is wrong. The file should compile against the current logging API and write the same debug and error messages as before. It should also call the logger the way the neighbouring services now do, so the people directory code does not drift from the rest of the services project.

Right now this query class pulls in `Zenlatro.Logging.TraceEvents` with a plain namespace using. It also defines a `TraceLog` alias pointing at `Zenlatro.Logging.TraceEvents.Log`. Every trace call in the file goes through that alias. That covers the `TraceLog.Debug` lines in `GetUsersAsync`, `GetGroupsAsync`, `GetMyWorkspacesAsync` and both `QueryTableField` overloads, plus the `TraceLog.Error(e)` in the facet loop. Other services in the same change already import `TraceEvents` with `using static` and call `Log` directly. That tells me `TraceEvents` is now a type with `Log` nested inside it, not a namespace. A namespace using of a type name does not compile, so that line has to go.

The simplest way to match the rest of the project is to import `TraceEvents` statically, drop the alias, and call `Log.Debug` and `Log.Error` directly. An alias to the nested type would probably still resolve. Keeping it, though, would leave this file as the only one spelling the logger differently. Its only purpose was to dodge a name clash that the static import handles anyway. The static import brings the nested `Log` type into scope, so the calls read the same as in the neighbouring services.

I am rewriting the import block anyway, so I also need to look at where the predicate extensions come from. `expression.And(...)` and `akqfilter.Or(...)` are probably LinqKit's `PredicateBuilder` extension methods. The file only names LinqKit by its full path, in `LinqKit.PredicateBuilder.New`. The extensions have to come from a `using LinqKit;` somewhere. Probably they used to arrive indirectly, and adding the import here makes the dependency explicit. The service that already imports LinqKit that way supports this.

Edge cases are mostly about name resolution. Once `Log` is an unqualified name, any member or type in this class or its base called `Log` would take precedence over the imported nested type. That would make the calls bind to the wrong thing, or fail to compile. That needs a check. `Log.Error(e)` also has to keep an overload that takes an `Exception`. The `Log.Debug` calls need a string overload, which covers both the interpolated strings and the `string.Concat` calls. I also have to watch the import block. Replacing the alias line with another static import of the same type leaves a duplicate using, which only earns a compiler warning. I'd rather spot that and keep a single import.

The logging behaviour itself must not change. The message texts stay word for word: "PeopleLegacyFileQuery => GetMyWorkspacesAsync() => ..." and the `QueryTableField` cache-key and cached/uncached lines. The cache key prefixes also stay as they are, "zenlatro:psv2:legacyfilequery:" and "zenlatro:psv2:legacyquery:". So does the objectid-to-userId remapping around them. Nothing in the query logic, paging or filtering is touched. Other files that still use the old namespace import or a similar alias will need the same treatment, but that is outside this class.

For tests, the main thing to pin down is that the project builds against the reworked logging type. Beyond that, a smoke test of `GetMyWorkspacesAsync` and `GetUsersAsync` with the existing fixtures should return the same groups and totals as before. That confirms the import changes left the LinqKit predicate composition unchanged. If the logger can be captured in tests, checking that `QueryTableField` still emits its cached and uncached debug lines would confirm the calls reach the right `Log`.